In the bag, tapping an item whose id the item tables don't know yet (for example a newly added potion) doesn't fill in the item info panel properly. It should still show the item's name and its Use button, with no batch-use button and no quality frame.

In ItemInfoPanel, the config comes from GetTbItemConfig().GetOrDefault(info.Id) and is null for an id the tables don't have. The name and resource parts already allow for that, and the comment beside the lookup admits the rest don't. In the item-type branch that also sets Discard, More and Compound, the BatchUse button is set from config.BatchUse == 1 without a null check. Further down, the quality image path is taken from config.Quality the same way. For an unknown item that reads a field off a null config, so the panel stops partway and shows little of the item. That is probably why the name and buttons don't appear.

I'll add a null check at each of those two places rather than skipping the whole block, since the name, the Use button and the rest come from the server's item data and still apply. With no config, BatchUse stays off. A null quality path falls into the existing empty-path branch, which hides m_Img_Quality. The comment by the lookup needs updating to match. The test opens the bag with an appraised, usable type-43 item whose id isn't in the tables, taps it, waits for the panel to be ready, and checks that the name shows, Use is active and BatchUse is not.